The canvas renderer for the step-flow view no longer builds against the current context and editor. It reads context state such as busy, editable, collapsed, grid, description, child count and container as plain properties, but the context probably exposes these as methods now, and a process's steps are read the same way. The renderer also reads the editor's pending step, its colour and the chosen exit type through names the editor does not offer. Drawing behaviour should stay exactly as it is, with only the access adjusted so the view compiles and renders again.

Right now the renderer treats `this.Context` as a bag of properties. It reads `IsBusy` to pick the disabled background, hatch and route colours. It reads `CanEdit` to decide whether to hatch the content area, and the three state flags to choose the header icon. It reads `ContainerName` and `Description` for the header text and `ReferenceFlag` for the reference rows. It reads `Grid` for column and row counts and cell lookup, `ChildCount` for the begin-node badge, and `Container` plus `process.Steps` to find the active step. The context side probably offers all of these as methods. Each of those reads is a compile error, not a logic fault, so what I want is mechanical: turn each read into a call and change nothing else.

The editor needs a different approach. The drop-connector preview and the exit-highlight check read `SelectedDefinition`, `SelectedColor` and `ExitType` off `this.Context.Editor()`. The editor class has `GetPendingStep()`, `GetStepColor()` and `GetExitType()`, plus an oddly named `r()` that also returns the exit type. It has no readable members under the names the renderer uses. Rather than rewrite those call sites against `r()` and the getters, I'll give the editor three expression-bodied read-only properties that forward to the existing getters. That keeps the renderer legible, and it matches how the cell model in App.Model2 is getting `Node`, `Mode` and `PrimaryLink` over its getters. I'm not mirroring that on the context itself by adding property wrappers there. The renderer is the consumer that is out of step, and doubling the context's surface just for one caller seems worse than calling the methods directly.

One thing still needs checking. `SelectedDefinition` forwards `GetPendingStep()`, which returns `Step2`. The preview code reads `.Name` from it and tests it with `is StepDefinition` and `is MultipleDefinition`. I need to confirm those type tests can still succeed and that `Name` exists on that type. Otherwise the preview could quietly lose its definition and multiple styling.

Switching from property to call moves evaluation into method bodies I don't control. `ColumnCount` and `RowCount` call `Grid()` twice, once for the null test and once for `GetLength`. `ReferenceFlag()` sits in the loop condition of `DrawContentArea` and runs every iteration. `Editor()` is called several times while building one preview. If `Grid()` or `Editor()` could return a different instance between calls, the null check and the use could disagree. The edge-wiring code already copies `Grid()` into a local before iterating, and the same pattern would be the fallback elsewhere if these calls turn out to be non-trivial. Beyond that I'll keep the existing null handling as it is. The zero fallback for a null grid stays, and the `?.` on `Container().Parent` stays, so a container without a parent still gives a null runner.

The `&&`/`||` precedence in the exit-highlight condition is documented in a comment. Adapting it is only a matter of reaching `ExitType` through `Editor()`, and I won't regroup anything. The `ReferenceEquals` comparison in `IsActiveStep` now compares against the container the method returns. That is the same object identity check as before, assuming the method returns the stored container rather than a copy. That also deserves a quick look.

Tests should pin down that behaviour is unchanged. With a busy context, the normal cell gets the disabled background and disabled hatch, and routed paths use the plain route colour. With `CanEdit()` false there is no hatch. A null grid yields zero rows and columns. `ContentTop` grows by `RowSpacing` per reference row. The drop preview is suppressed when there is no pending definition, when a route is pending, or when busy. The preview picks up the editor's colour only when it is not `Color.Empty`. The main and alternate exit types highlight the right input. `IsActiveStep` finds steps only within the matching process.